The settings admin tests do not check the document printing page. Nothing confirms that the A4/A5 document print tool link opens the header setup form, that an empty required field is rejected with a message, or that a valid company header and a Quotation's terms and footer are actually written to the database. These are the saved values that printed quotations and invoices rely on. Please add a test covering this flow so a regression shows up before release.

The test class already opens the settings window through OpenSettings, which raises OnClick on the dashboard's ImageSettings, and other tests use Raise, Dialogs, Scalar and CloseForms. I can reuse all of them. I click A4A5DocumentPrintToolLink by raising OnLinkClicked with a LinkLabelLinkClickedEventArgs. Then I pick up My.Forms.HeaderPrintSetupForm and assert it is visible. First I clear AddressTextBox and press SaveHeaderButton. The Dialogs helper records the message text, so I can assert that "Please enter all required fields" appeared. Then I fill NameTextBox and AddressTextBox and save again. I read GSTCompanyName from HeaderPrintSetup to confirm the name persisted. I am assuming the name box maps to that column, which needs a check.

For the terms part I switch with TermsMenuItem, pick "Quotation" in TemplateTypeCombo with FindStringExact, set the terms and footer, and press SaveTemplatesButton. Then I query DocTermTemplates by DocumentType = 'Quotation'. I build the terms from a random Guid fragment and reuse it in the header name, so a stale value left by an earlier run cannot make the asserts pass. Dialogs answers "Yes", which probably covers any confirmation prompt. The Finally block calls CloseForms so later tests start clean. These controls must be reachable from the test. If any are private, their access level needs to change.